The two ni-digital driver package entries (the standard package and the 657x-device runtime package) still declare their supported platform as PlatformSupportType.Windows. They should use PlatformSupportType.WindowsHost, as the 6570/6571 catalog items now do. Otherwise system management and the catalog describe platform support differently for the same digital hardware.

Both HardwareDriverPackageInfo builders set required to true, a minimum version of "20.6", and PlatformSupportType.Windows. The PXIe-6570 and PXIe-6571 catalog items are moving from Windows to WindowsHost in their WithPlatformSupportMetadata attributes. They are also moving from HardwareAutoDetected to Automatic. The package metadata has to follow, so that the driver requirement and the hardware it serves name the same platform. Probably the platform enum is being renamed or split so that host and target are distinct. If so, the old member may no longer exist, or may mean something narrower.

The fix is to swap the enum value in both builder chains and leave the package ids, display names, required flag and minimum version untouched. I still need to look for other places that pass PlatformSupportType.Windows in the digital system-design code, and for any code that compares package platforms against module platforms. A test should check that each package reports WindowsHost and that this matches the platform of the 657x catalog items.